In the tree parser's `define` rule, when the value is one of the two alternative literal tokens (types 64 and 65), the token is matched and streamed but never recorded as the define's value. Downstream code therefore cannot tell which literal was given. The rule should capture the matched token as its value in both cases.

In `define`, the alternatives switch matches token 64 into `char_literal26` in case 1 and token 65 into `char_literal27` in case 2. Each token is pushed onto `stream_64` or `stream_65` when not backtracking, but `value` is never assigned in either branch. Anything that reads `value` after these alternatives gets nothing useful. That looks like a missing label in the grammar on these two literal alternatives. I would expect the other alternatives to already set `value`, but that still needs a look.

The smallest fix is a chained assignment, `value=char_literal26=...` and `value=char_literal27=...`. It keeps the existing locals and the stream additions exactly as they are. I should also fix the `value` label in the grammar so the next regeneration keeps it. A test should parse a define using each of the two literals and check that `value` holds the matched token, including when backtracking, where `Match` still runs.